The section shape enumeration names the I-shaped family differently depending on where it is used: W in the CSA S16 design code, and WSection, IBeam or ISection in the connection classes. Channels likewise appear as Channel in some places. We want one shared name per shape family across all design codes and connections, so that a section's shape is classified the same way everywhere. Shear lag and connection validation results must stay exactly as they are now.

In the CSA S16 shear lag routine, the I-shaped branch is chosen by comparing braceSectionShape with SectionShapes.W. That branch does three things. It halves d before the flange-connection centroid is computed. It uses the I-shape expressions for xbar in both the flange block and the web block, and the web block runs second, so it replaces xbar when both connections exist. It also passes the smaller of braceBfTop and braceBfBot to ShearLagFactorCaseVIIa when flangeNrow is 3 or more. Once the enumeration has a single I member, SectionShapes.W no longer refers to the intended family, so every one of those comparisons has to point at the unified member.

I am doing a pure rename and leaving the geometry alone. Keeping old names such as W, WSection and IBeam as aliases would leave the inconsistency in place. Touching the formulas is out of scope. The ordering stays as it is: the web xbar overrides the flange xbar, and Case VIIb is checked last. The comments still say "W shapes". That reads fine as the I family, but I may reword them for clarity.

The same substitution is needed wherever the old members appear. That includes the MatchesShape checks in the ISConnectionDesign and ASConnectionDesign connection classes, where Channel also becomes C, and the enumeration itself. Any saved or serialized shape values probably need a look too, in case they are stored by name. A test should pin down that an I-shaped brace with unequal flanges gives the same xbar and ux as before. It should also confirm that non-I shapes still take the else branches and use braceBfTop for Case VIIa.